The memory-settings test in DocumentTests still expects the saved window Rect to have width 520. The application's default window width is now 680, so the test fails on the default layout. The expected config node needs to match the new default width.

After clicking menuItemMemory and exiting, the test reads Config() and checks that each expected node appears as a substring. The first node is the Rect element with x 100, y 100, width 520 and height 480. The main window's default width is probably now 680, which would make the persisted Rect carry width 680 and break this assertion. I still need to confirm that default in the form's code or settings. The other nodes, such as DocsNew, StartupDoc, HotKey and Memory, are unrelated to the window size, so I leave them alone.

The simplest correct fix is to update the width to 680 in the expected string and keep x, y and height unchanged. I don't want to loosen the check to a partial "<Rect" match, because the test exists to pin down the exact persisted geometry. That means the exact node string stays in place. Other tests that assert on the Rect width probably need the same update, and I should search for 520 across the test fixtures.